Nothing currently checks that the link in a workflow notification email actually takes the recipient to the right place. When an action opens, the engine mails its assignee a link, and following it should bring up the portal with that very action loaded in the portal's main frame. If the link's format or the portal's handling of its parameters drifts, users land on the wrong page and nothing fails. I want an end-to-end portal test: complete a step, read the resulting notification mail, follow its link, and confirm the portal opens the new action in the main frame.

The portal tests already run a test web site whose config is rewritten so mail goes to a pickup directory instead of an SMTP server. The forgot-password test uses this to read a mail and decode its base64 body. The workflow tests drive requests through an `engine` and check state and actions, but none of them turns on notifications or looks at what a notified user receives. So the two halves of this path, the engine writing the link and the portal reading it, are never tested together.

For the mail to match what a real deployment sends, I want the engine to use the site's own settings. I'll build a `Settings` from the site's web.config with `EngineNotificationEnabled` set to true. I'll point `ApplicationSmtpPickupDirectory` at a "notifications" folder under the pickup directory and create it first. A separate folder keeps these mails apart from the forgot-password mails, so I can take the only .eml with `Single()` and be sure it is this notification. A `WorkflowsManager` built on those settings creates the request, then starts and completes SUBMIT as the requester. That opens REVIEW, and its action id is the one the link should carry.

From the decoded body I'll pick the line that starts with "http" and contains ID_ACTIVITY_INST=, again with `Single()`, so a duplicate or missing link fails the test. The first assertion pins the link's prefix: show.aspx with QUERY=CONTEXT, NO_REDIR=Y, the request id, the REVIEW action id, then REQUEST_QUERY=. That covers the engine's half. For the portal's half, I'll request the portal page with everything after the link's "?". I check for the frameset with rows "68,*,20" and, by regex, a frame named WFGEN_MAIN whose src carries the REVIEW action id. This tests the main frame itself and not just that the id appears somewhere on the page.

One problem: in the test environment the licence page clears the response, so a plain request to `PageController` never shows the frameset. I won't touch the portal's behaviour for this. Instead I'll add a small test-only subclass, `PortalBehindTheLicence`, whose `Render` flushes the response before calling the base render. The markup already written then reaches the test and is not lost. The test still calls `AssertLicencePage` on the same response, so the licence page's own behaviour stays checked. The subclass has to be registered in the one-time setup's `WebSite` constructor next to `PageController` and `ForgotPasswordController`, or the site cannot serve it.

Edge cases are mostly about being strict. The body is taken from the first blank line onward and decoded as UTF-8, the same way the existing mail test does it. Splitting on '\n' may leave a trailing '\r' on the link line. That doesn't affect the prefix check, though it stays on the end of the query string I pass on and probably deserves a look if the portal ever becomes picky about it. The test reuses the existing `process`, `requester` and `Action` helpers, so no other setup needs to change.